The licence-expiry reminder panel builds its day count from a date string formatted with spaces around the separators ("dd / MM / yyyy"). That text can fail to convert back to a date or convert wrongly, so the days-to-expiry message may be wrong or break loading. The reminder should show a correct whole-day count.

When the reminder panel is shown and lactiveexpmsg is not "False", lbllicenseexp gets the number of days between lexpdate and today. Today is obtained by formatting DateTime.Now as "dd / MM / yyyy" and passing it to Convert.ToDateTime, which is meant to drop the time of day. The spaces around the separators give a string like "05 / 03 / 2024". Whether that converts, and whether day and month land in the right order, depends on parsing tolerance I don't want to rely on. A failure throws in the middle of the load path, and a wrong result shows a nonsense count.

I'm keeping the change narrow: the format becomes "dd/MM/yyyy". DateTime.Today would avoid the string round trip entirely, but that is a wider rewrite of this line than I intend here. "/" in a custom format still takes the culture's date separator, and Convert.ToDateTime uses the current culture, so the day/month order under the deployed culture still needs a look. Nothing else in the expression changes: the "Days to go to expire license." suffix, the empty text when the flag is "False", and lblMessage. A test should pin that an expiry date a known number of days ahead gives exactly that whole number in the label.